The Excel report row view model no longer matches the current entity and view-model APIs. The cell entity now exposes its text and flag checks under different member names, and the row's own row-type check has a new name too, so this file fails to build alongside the other pages being brought in line. Update it to the current names so the report project compiles again. Reading and writing cell values, parsing numbers, and mapping row types to cell flags (and back) must work exactly as they do now.

Today the row view model reads and writes cell text through `WpExcelCell.OutputText`. That happens in the getter that looks up a cell by `colIndex`, in the numeric branch that tries `Double.TryParse` and falls back to the raw string, and in the setter that stores `value?.ToString() ?? ""` and sets `flagSet`. It also happens where a trailing editable cell is appended at `colNumber + 1`, and in the loop that calls `SetCell` for each cell from `ReportDefinition.DefaultFirstDynamicColumnIndex` onward. The flag-mapping block checks the row's type with `this.IsRowType(...)` and checks cell flags with `cell.HasFlag(...)`. Those members are being renamed. The entity's text property becomes `Content` and its flag check becomes `HasCellFlag`, probably so it no longer reads like `Enum.HasFlag`. The row-type check is now `Has`. I still need to confirm where `Has` is defined, on this class, a base class, or an extension, and that it has the same meaning as the old `IsRowType`.

The problem is purely one of names. The same alignment is going on elsewhere: `IsInitalized` becomes `IsPageInitialized`, `InnerContent` becomes `Content` in the page wrapper, and `HoursChanged`/`TotalHours` become `EstimatedHoursChanged`/`EstimatedHours`. This file simply has to follow suit. I don't want to keep the old names alive with shims or forwarding properties on the entity. That would leave two names for one concept, and these call sites are easy to convert directly.

So the edit is a mechanical substitution, and I'll keep every condition exactly as it is. In the data-row direction, `BalancesAssets` still sets `CreditBalance` and `BalancesLiabilitiesEquity` still sets `DebitBalance`. Any row that is neither `IncExp` nor `Ratios` still gets `IncExpMasterRow`, and that includes balance rows. `IncExp` still maps to `IncomeRow`, `Expenditure` to `ExpenditureRow`, `DataMainTotal` to `MainTotalRow`, `DataTotal` to `TotalRow`, and `Ratios` to `PercentRow`. In the reverse direction, both `IncomeRow` and `ExpenditureRow` still fold into `IncExp`. `MainTotalRow` only clears the `Data` bit, while `SubTotalRow` clears `Data` and also sets `DataSubTotal`. I'm not touching any of these asymmetries. This change is not the place to reconsider them.

I'll keep the edge cases as they are. A null `Content` skips parsing and returns the null string. A missing cell with `_rowCells` present still goes down the `cell == null` path. The culture sensitivity of `Double.TryParse`, where "1,5" can parse differently depending on locale, stays as it is and keeps its comment. The appended last cell still takes its text from `GetCell(colNumber + 1)?.ToString() ?? ""` and stays `CellEditable = true`. The rewrite loop is still effectively a no-op when each column index holds a single cell.

Anything else in the project that reads `OutputText` or calls `HasFlag` on a `WpExcelCell` also has to move to the new names, so I'll search for remaining uses. Any binding paths in XAML that mention `OutputText` need checking too, because those would not fail at compile time. The `IsRowType` callers outside this file need the same treatment.

For tests, I'd check that a value written through the setter comes back unchanged through the getter. A numeric string like "42" should come back as a double, and a non-numeric string should come back as text. A null value should be stored as an empty string. For the flag mapping, I'd set up a data row with each `RowType` combination and assert the resulting `CellFlags`, including `IncExpMasterRow` on balance rows. Then I'd take a non-data row with each flag and assert the derived `rowType`, paying particular attention to the different handling of `MainTotalRow` and `SubTotalRow`.